CloudSyncService reads an optional JSON file from the cloud in more than one way. Its partial files call differently named helpers, TryGetJsonAsync and TryGetJsonFileAsync, for the same job. Each file also carries using directives it no longer needs. Make every read of a possibly missing cloud JSON file go through one consistently named path, and remove the unused usings, so the partial class is easier to follow and maintain.

In this partial file, the conflict check for a document loads the shared manifest through TryGetJsonAsync<LANBEVIADataSet>(ManifestName, …). A missing manifest gives null, so remoteDocument is null and the full upload runs. Other partials do the same read under another name: the drive-history fold uses TryGetJsonFileAsync, and Dropbox pairing uses TryGetJsonAsync for requests and decisions. I want a single helper that says "download if it exists". Once the partials are consolidated, that call becomes DownloadJsonIfExistsAsync. The null-on-missing contract must stay exactly as it is, because the comment above the manifest read depends on it.

The usings for LANBEVIA.Core.Certificates and LANBEVIA.Core.Security are probably unused in this file. I will drop them and let the compiler confirm it. The old helper names have to disappear from every partial at once. Any remaining callers still need a check. A test should show that a missing manifest still leads to the full upload, and that an existing manifest still finds the remote document by Id.